When I close the 業種 registration form (SFrm_WriteMain) and open it again from the main screen, the second 業種 I type is not registered properly. When I enter a 業種№ that already exists, the message does not say which item is duplicated. A re-opened form should register what I see and typed, and a duplicate should be reported by item name.

The load routine of SFrm_WriteMain builds Txt_Field and its labels every time the form is shown. It does not check whether they already exist. After the form is closed and shown again, the boxes the user types into are probably no longer the ones Txt_Field points to, so the registration reads the wrong boxes. I will make the build happen only on the first show by leaving early when Txt_Field is already set. Clearing and rebuilding the panel on each show would also work, but it is more churn than reusing the same boxes. In the duplication check, the append branch leaves StrErrItem at Nothing. That clears StrPrv_ERR_ITEM, so the message cannot name the field. I will set StrErrItem to the matching SearchInfo name there.

The test clicks Btn_Gyousyu_Write three times, entering "05", "06" and then "06" again. It captures the text boxes on the first show and fills those same boxes every time. That pins down that the boxes stay the same across shows. It expects two "登録しました。" messages and then "同一の業種№が存在します。".